In the user management form, two problems affect privileges. Cancelling an edit of an existing user leaves the unsaved changes on screen instead of restoring the saved state. Copying privileges from another user drops the current user's privileges from the available list, so they can no longer be reassigned.

Today the cancel path only removes the current item from utilisateurBindingSource when m_createMode is set. When an existing user is being edited, nothing undoes the in-memory changes. The grid and the bound detail controls keep whatever was typed, and the assigned and available privilege lists keep their edited state, until a reload happens. I'll add an else branch that calls RefreshUtilisateurs() to reload from storage. It then invokes utilisateurBindingSource_PositionChanged directly. I'm assuming the refresh does not raise PositionChanged when the position stays the same, so calling the handler is what reloads the dependent privilege lists. Both flags are still reset afterwards.

In the copy-privileges path, utilisateurPrivilegesBindingSource.Clear() discards the current assignments outright. Since the copy replaces rather than merges, each old UtilisateurPrivileges entry has to go back into privList as a Privilege, mapping IdPrivilege to Id and copying the other fields, before the clear. Presumably the copied privileges are then taken out of privList further down. A test should check that after a copy, the available list plus the assigned list still covers every privilege with no duplicates. A second test should check that cancelling an edit restores the saved values.